In the C# bindings for agxCollide, the objects returned by Convex.shallowCopy, deepCopy and clone are wrapped as not owned. Their managed wrappers therefore never release the native copies, and every copy leaks. Fresh copies should be owned by the wrapper that receives them, so that disposing or collecting that wrapper releases the copy.

Right now Convex.shallowCopy and deepCopy each wrap the returned pointer with new Convex(cPtr, false), and clone wraps it with new Shape(cPtr, false). The doc comment even says copies come back unowned. Each of these calls produces a new native object, so nobody is left holding it once the C# wrapper goes away. The fix is to pass true as the ownership flag in all three, and to update the comment so it says copies are owned and their wrappers release them. The null handling for a zero pointer stays the same.

This is not local to Convex. Shape.clone, ShapeRef.clone, ShapeGroup.clone, Trimesh's clone, shallowCopy and deepCopy, and GeometryRef.clone follow the same pattern and need the same flip so that ownership is consistent across the overrides. Since Shape derives from agx.Referenced, owning probably means dropping a reference rather than a hard delete, but that release path still needs a look to rule out a double free. A test should confirm that a copy can be disposed while the source stays valid, and that a zero return still gives null.